The computer's front row never stops a quick home spike. It jumps only when the ball is moving toward the net and less than 0.45 s from it. A spike hit off a set at the moment it turns green crosses the net almost at once. The blockers either leave the ground too late, or their hands are not yet solid when the ball goes over. The computer's block should catch these spikes too, so that a soft home spike can be turned back into the home half for an away point. Without that, the away side's defence means little against well-timed attacks.

Today DefenceAI's Update waits until defence is enabled and allowed and the game has started. It then works out how long the ball needs to reach x = 18.4 and gives up unless that time is not negative and at most 0.45 s. Once the jump starts, each blocker's hands collider stays a trigger for 0.25 s, turns solid for 0.5 s, then goes back to a trigger. A spike struck at the green moment of the home set probably crosses the net within a few frames. The ball may also still be moving away from the net, or barely moving, when it is hit. So the time-to-net test does not fire in time, and even when it does, the 0.25 s delay lets the ball pass before the hands are solid.

I want a second trigger: the ball's material colour equal to the green (0, 0.6, 0) that PassorScript probably sets when the spike's moment comes. I tie it to that colour rather than adding a new flag, because the colour already marks that moment. If the colour is green, the time-to-net check is skipped. Otherwise it applies as before. I also shorten the delay before the hands go solid to 0.1 s and keep the 0.5 s solid window. That makes the block solid before the earliest spike from a green set reaches the net, and still up past the latest one. The trade-off is that a slow ball caught by the 0.45 s rule now meets solid hands sooner, which should be fine.

allowDeffence is still cleared once the jump starts, so a green ball cannot trigger the block twice. The colour comparison must match the setter's colour exactly, so I need to check PassorScript's value. A test should replay a rally where the home side spikes softly as the set turns green. It should then assert that Passor 1D made the last away touch, the ball ended below x 18.4, and the away score reads 1.